The Treatment page controller no longer builds against the current UI and event-logging library. It refers to button states, event class, priority and instance values, and animation key modes by names that the library probably no longer defines. The rest of the project has the same problem wherever these enums are used. The page should build again and behave as it did before: saved radio choices shown as selected when the page starts, the L-DOPA button highlighted during its step, the prediction logged as a user choice, and the pop-in animations still eased.

The controller touches the library's enums in five places. At start-up, when `radioTables[0]` exists and `_choices[0]` is non-negative, it forces the chosen radio button in each of the two tables to `ButtonState.On`. In one case of a step switch it sets `LDOPAButton.State` to `ButtonState.Pressed` and shows the arrow. When the page is submitted it logs both predictions through `cmManager.get().addEvent` with `EventClass.Action`, `EventPriority.General` and `EventInstance.Scenario`, under `RubricID` and the page `Name`. Two helpers build pop-in animations from a near-zero size of 0.01 by 0.01, offset from `newPos`, up to `newPos`/`newSize` at speed 5. Both use `AnimationKey.MODE.Smooth` on each key.

These member names probably do not match the library's current API, so the file fails to compile. Other pages have the same issue with `LOCKED`/`IDLE`, `AnimationState.None`, `RelativeOptions.OFFSET` and a bare `Delegate`. I want to map each old name to the library's nearest equivalent and keep the intent intact. Casting integers or adding alias constants would only hide the mismatch. `On` and `Pressed` both mean "shown as held down", so both become `Depressed`. The submission event is clearly a user decision, so `USER_CHOICE` fits, with `HIGH` priority and `INSTANCE` as the instance kind. For the animation I choose `EASE_INOUT` over `NONE`. The zoom animations on other pages are moving to `NONE`, but this page asked for smoothing explicitly, and easing in and out is the closest match to that.

One edge to keep in mind is that `On` and `Pressed` collapse into a single state. Anything that reads the state back and tells them apart would change behaviour, so I should check the radio-table handlers. The priority also moves from "General" to `HIGH`. If any report or filter keys off priority, these entries may now land somewhere new, and that probably still needs a look. The logged text stays the same: "Levadopa: " and "MAO-B Inhibitor: " with the raw prediction values. The `Treatment.Page2` target is not affected.

The rest of the migration happens in the other page models, the `SimPage` slider lock and unlock, the styler sheet and the test player. Each one swaps to the renamed members in the same way. The whole project has to compile together, because one stale reference blocks the build.

A test first has to confirm that the project compiles. It should then show that with saved choices, opening the page displays both chosen radio buttons as depressed. Reaching the L-DOPA step should leave `LDOPAButton` depressed with its arrow visible. Submitting should record one event carrying the `USER_CHOICE` class and the unchanged text. The pop-in animations should still grow from a point to `newSize` at `newPos` and end exactly on that layout.